The chat popup's channel tab opens with its channel list showing the wrong channel. It should show the lord's current channel, so that the player can see where their posts will go before they change it.

Today ChannelChatTab builds its menu from the ChannelTable rows and inserts the global entry at position 0. The comment says that entry has channel number 1. It then passes ChatPopup.GetChannel() to channelDropDown.Init as the selected entry. That value is a channel number, not a position in the menu. Because of the inserted global entry and the table order, the two do not line up, so the label names some other channel. The fix is to look up the menu entry whose ChannelInfo.channel equals ChatPopup.GetChannel() and pass its index. I prefer that to assuming an offset between channel number and row position, because an offset breaks whenever the table order changes.

One edge case: if no entry matches, FindIndex returns -1. I still need to check how Init handles that. In ChatTests I want to pin down, right after the popup opens, that channelDropDown.label.text equals the name that ChannelTable gives for the lord's channel. That test runs before the existing tap that opens the list.